The settings layout cannot be used as it stands. Calling StekToevoegen fails whenever the panel being added has any children. The browse buttons beside the browser path, the window folder and the simulation name text boxes throw when their dialog returns OK, so the chosen path never appears in the text box. The browser path, when it does get filled, is also built wrongly, because the file dialog already returns a full path. Adding a panel should work for any kind of child element, and each browse button should put the selected path into its own text box.

StekToevoegen adds ToevoegenStekPanel to StekPanel and then walks ToevoegenStekPanel.Children, adding each child to StekPanel too. The loop variable is typed as StackPanel, so any child of another type fails the cast. Even when every child is a StackPanel, each one still has ToevoegenStekPanel as its parent, and WPF refuses to add an element that already has a parent. The doc comment says as much. So the method only works with an empty panel.

To fix it, I take each child out of ToevoegenStekPanel before adding it to StekPanel. Removing from a collection while enumerating it would invalidate the enumerator, so I loop over a copy made with Cast<UIElement>().ToList(), which needs System.Linq. Typing the loop as UIElement drops the StackPanel restriction. The children keep their original order and land after ToevoegenStekPanel itself. ToevoegenStekPanel stays in StekPanel with no children of its own. That is what the loop produces, and callers probably need a look to confirm that is what they expect.

The three browse handlers share a second fault. Each casts the sender's Parent to StackPanel, but the comment on the browser button says the button sits inside a DockPanel built further down, so that cast throws. I change the cast to DockPanel, which matches where the buttons are actually placed, and update the comments to say the button must stay directly inside that DockPanel next to its text box.

Once the cast works, the lookup is still a problem. FindName searches a name scope. Names assigned in code through the Name property are probably never registered in one, so FindName would likely return null and the cast to TextBox would hand back nothing usable. LogicalTreeHelper.FindLogicalNode instead walks the logical children looking for a matching Name. It starts from the DockPanel, which holds the text box, so it finds it without any registration. Another option is to register each name in a NameScope. That adds setup in several places, and every new row would have to remember it. A third option is for the lambdas to capture the TextBox locals directly, which removes the lookup altogether. I keep the existing lookup shape so the three handlers change as little as possible, and I update the comments that tie each Name to the lookup string so they mention FindLogicalNode. The three strings, BrowserPadTextBox, VensterMapTextBox and SimulatieNaamTextBox, must still match the Name values exactly.

The browser path handler joins InitialDirectory, a backslash and FileName. After OK, FileName is already a full path, so the joined result is always wrong. I assign FileName on its own. The folder handlers already use SelectedPath directly and need no change there.

A test should run on an STA thread. For StekToevoegen, build a panel whose children include a non-StackPanel element such as a TextBox. Check that no exception is raised, that StekPanel ends up holding ToevoegenStekPanel followed by the former children in their original order, and that ToevoegenStekPanel ends up empty. For the handlers, the useful check is that FindLogicalNode on the built DockPanel returns the named text box for each of the three names. Driving the real dialogs is impractical, so confirming that the browser path receives FileName unchanged is probably best done by hand.